The QC trigger delete test only checks the success message and the database row count. It never checks what the grid shows once the delete is done. The page should show the reduced record total and no longer list the deleted "Footing F1" trigger, so users never see stale rows after deleting.

In the QcTests delete flow, the test selects all details and ticks the checkbox on the row whose hdQCT_Id matches intF1Trigger. It then posts btnDelete and asserts the "Deleted Sucessfully" MsgBox along with a QC_Trigger count of 2 for the project. That proves the row left the table. It says nothing about whether the rebind after delete leaves the deleted row on screen or a stale total in gvQcTriggerBrowse. A page can report success and still render the old grid, so I want the rendered result pinned down.

I'll assert two things on objBrowser.Body straight after the delete: that it contains "Total Record : 1" and that it does not contain ">Footing F1<". The total of 1 is probably lower than the project's row count of 2 because of the grid's current filter, so I should confirm which rows the filter shows before I fix that number. Matching with the angle brackets keeps the check tied to the cell text, so a hidden field or a script string won't trip it. The existing success-message and count assertions stay as they are. If the grid doesn't refresh after the delete, the page code will need a rebind as well.